The bill-posting code is full of casts that add nothing: values already typed as hash objects or dictionaries get cast again before being passed on or indexed, and plain literals get wrapped in numeric casts. Similar calls a few lines apart are written with and without the cast, which makes the code harder to read. I want these redundant conversions gone across the bill classes so that similar calls look the same. Posting and reversing bills must behave exactly as they do now.

When the detail row is posted, `AppUtils.FetchValue` reads ptypeid and btypeid with `detail` cast to `IDictionary<string, object>`. A few lines below, qty, costtotal and total are read from the same `detail` without that cast. This works, so the cast is not needed for the call to compile. The reversing path casts on every read: ptypeid, btypeid, qty, costtotal and total. I plan to drop the cast everywhere so both paths read the same way. The `(string)` casts on ptypecode and pfullname stay, because those turn an object into a string.

The same cleanup applies in the other bill classes. There, `bill` is cast to `HashObject` before indexing and to `IHashObject` before being passed on, the type value is written as `(int)0`, and a `(short)1` literal goes to `InsertBakDly` and `PrepareDlya`. The one real risk is overload resolution. If `FetchValue` has a more specific overload for the hash-object type, or if `InsertBakDly` or `PrepareDlya` has an `int` overload next to the `short` one, removing a cast could bind a different method. I still need to check the overload sets. The uncast qty calls suggest the dictionary overload is the one chosen today. I also need to confirm that `HashObject`'s indexer does the same as the interface indexer.

A test should post a bill and then reverse it, and check that the `StockIn` and `StockOut` arguments and the account rows written are identical. That includes the case where the head `atypeid` is null, where only detail rows are written.